Some names and comments in the cube maintenance code read poorly and get in the way of anyone changing it. The local permission copy made while roles are recreated has a name that suggests a bug fix rather than a temporary clone. The variable that holds the custom-processing setting carries a misspelling, "Modell". The comment on the Oracle schema flag says it is set after the "first" ALTER SESSION, which does not describe the per-session meaning. These should be tidied up with no change in behavior.

While roles are restored after the database is recreated, each saved DatabasePermission is cloned, given the recreated role's ID, added to myDatabase.DatabasePermissions and updated. The clone is named aDatabasePermissionFix, as if it were a correction. It is really a short-lived working copy, so I'll call it tmpDatabasePermission. That matches the tmp prefix the code already uses for locals, such as the variable in CustomProcess. The clone, the RoleID assignment, the Add and the Update keep their order. The comment above them already explains why a copy is needed, so it can stay as it is.

In CustomProcess, tmpOLAPCustomModell has a spelling error, and I'll rename it to tmpOLAPCustomModel. Its default stays "0", ExecuteScalar still fills it when ConnectSQL succeeds, and the return still compares it with "1". The comment covering NULL, the empty table and the failed connection stays true, because none of those paths change.

For vOraSchemaChanged, the doc comment says the flag is set after the "first" ALTER SESSION succeeds. I'll reword it to "the ALTER SESSION of the current session", which is the per-session meaning I take the flag to have. Before I commit that wording I still need to check where the flag is set and reset, to be sure the new comment matches what the code does.

All of these are local renames or comment edits, so no other file should need changes. No new test is needed. Building the project and running the existing role restore and custom-processing paths once should show the behavior is the same as before.